When a price list saves an edited row, the database rows that match a numeric key column are found by exact equality with the list's formatted decimal. A float column with more digits than the list's decimal, such as 1/3 lei, matches no row, so the update is lost. Such rows should match and save correctly.

Each place that builds conditieWhereDB for an edited row appends ColoanaBazaDate & "=" & getValoareFormatata(value, linie, True). For a float column, the value the list holds is a decimal, and it can differ from the stored float in its last digits. A price like 0.3333333333333333 is one example. The equality then fails and the UPDATE silently touches nothing. The DataTable condition, conditieWhereDS, compares the list's own values, so I leave it alone.

I'll centralise the DB condition in one helper and call it from every site that builds conditieWhereDB. For numeric columns whose Salvare is not the WHERE identification kind, it emits ABS(col-(value))<0.000001. Everything else keeps the exact equality. I am probably keeping WHERE as exact because it is meant as a literal filter, not a row key. The IS NULL branch stays as it is. A test should store 1/3 lei in one estimate and 40 lei in the other, run "Uniformizare preturi" with the maximum price, and check that the 1/3 row is moved to 40 lei.